Restoring EEPROM from an Intel HEX file does not handle data records with an odd number of bytes correctly: the final byte, which has no partner to form a 16-bit register, is not written as it should be. A valid file can contain such records. The restore should keep that byte by writing it into the low half of the next register, with the high half zero.

The K1W16 restore maps the EEPROM window, segment 0x0001 from address 0xE000, onto holding registers at two bytes per register, with the low byte first. Bytes 16-31 go to HR108-115 and bytes 1016-1023 go to HR608-611. Records outside the window, such as 0x0E020, are skipped. Grouping bytes into pairs probably uses a count divided by two, so a trailing byte is lost or the record fails. The fix is to write that lone byte as a register of its own, zero-padded above. I prefer this to rejecting the record, because odd lengths are legal in HEX files. I also prefer it to padding the byte into the next record's data, because records need not be contiguous.

The test adds a three-byte record at 0xE030, which is bytes 48-50. It should pin HR124 at 0x0201 and HR125 at 0x0003. The existing checks still have to hold: the zero after each block, HR103 left alone, and the out-of-window record ignored. The same odd-count rule applies to the other modules' restores, such as RpmV7 and MultinV5's packing from HR3500. I still need to check whether they share one converter or each needs the fix.